In the expense entry editor, the amount must still be computed, not typed in, when the chosen causal is a per-kilometre mileage reimbursement. The causal type enum now names that kind differently, so the editor's check needs to follow it to keep working.

Today `AmountIsComputed` returns false when `IdExpenseCausal` is zero. Otherwise it looks the causal up in `_expenseCausals` and returns true only when its `CausalType` equals `ExpenseCausalType2.CostPerKm`. The causal types are being reworked alongside the band causal types, which move from `WithoutTime`/`WithTime` to `BandCausalType2.Daily`/`DailyTotalTime`. The per-kilometre member is probably now `MileageReimbursement`. If the old name no longer exists, this line fails to build. I want the new named member, not a raw numeric cast, so the intent stays readable and the compiler catches any future rename.

I keep the rest of the expression as it is: zero still means the amount is editable, and the dictionary indexer still throws for an unknown nonzero id, as the doc comment says. I should search for other uses of `CostPerKm` in views, mappings and persisted values to check that the stored numbers still line up. A test should pin three cases: a mileage-reimbursement causal gives true, any other causal type gives false, and zero gives false.